The PMS loaders disagree on which change-record states mean "confirmed" and which mean "waiting for the ship". Object files are filtered with EdmChangingState values (Agreed, InWork, Prepared), while jobs, job spares and object spares each use their own enum (ChangeInfoState, StatesOfChangeInfoRecord, ChangeState). Because these enums need not share numeric values, the same record can count as confirmed in one list and not in another, and the waiting list or waiting count for a ship can be wrong. Every PMS entity should judge confirmed and waiting states by one shared definition.

The object-file loaders have an onlyWithComfirmStates switch. When it is set, they keep links whose C_ChangeInfo.State equals EdmChangingState.Agreed or EdmChangingState.InWork. GetWaitingForShip and its count keep links in EdmChangingState.Prepared. These are compared to the State column directly, with no int cast, while the other loaders cast their enum to int. The sibling loaders use other enums again: Allow and ExecutedInGeneral for job spares, Accepted and Exported for jobs, and ChangeState.Wait for object spares. The State column is one field on the shared change-info record, so it should mean the same thing everywhere. Four enums filtering it is the root of the problem. Whether EdmChangingState even lines up numerically with what the rest of the code writes into State is doubtful.

I am moving every one of these filters onto UsualEntity.EntityState. Confirmed becomes Normal or NormalOnlyUse, and waiting becomes Waiting, each cast to int the way the other loaders already cast. I am not mapping each old enum onto the new values or keeping per-entity enums. A single source of truth is the point. The EDM enum belongs to a different area, and keeping it here would leave object files as the odd one out again. It is probably worth checking whether EdmChangingState, and the other old enums, are still needed anywhere after this.

The waiting list and the waiting count must use the same state test. Otherwise the dashboard number and the list for a ship drift apart. Both switch to Waiting together. The comments already say the count should match the All case of the list, and that has to stay true. In these object-file loaders the confirmed filter does not also check IsNotUsed, unlike the job-spare loaders, and I am leaving that as it is. Any code that writes State for object files is outside these loaders. It needs a look to confirm it stores the EntityState values, or the new filters will match nothing.

A test should pin down several things. With onlyWithComfirmStates set, records in Normal and NormalOnlyUse come back, and records in Waiting or any other state do not. Without the flag, every state comes back. GetWaitingForShip returns only Waiting records, and its count equals the list length for the TypeItem.All case under the same partition restriction. The same fixture state should also give the same answer for object files, object spares, jobs and job spares.